Several work-log tests pass even when the feature they cover is broken. The keyword search is only checked for a hit, so a search that returns every log still passes. A new project-log entry is only looked for in the same response, so text echoed back in the form box counts as saved. Bulk delete is never given a bad id list. The calendar's day mark could be an invisible 1×1 image. A weekly report's detail page is never opened. The tests should fail in each of these cases. The class summary should also drop its old numeric job labels.

Right now the search test in WorkLogTests writes one log and asserts that its text is somewhere in the page after btn_search. That holds whether or not the search filters anything. I'll write a second log with another Unique text on the same day and project, then search for the first. The first must appear as a whole table cell ("<td>…</td>") and the second must not. Matching on the cell and not the bare text matters, because the search box itself still holds the key I typed.

The same echo problem affects the project-log entry. After Submit on AddEntry, txt_description may still hold the text, so Contains proves nothing. I'll do a fresh Get of worklog/ProjectLog.aspx and look for the text in a table cell. That ties the check to what was stored, not to what was posted. I still need to confirm that the page lists entries in plain td cells without attributes. If it doesn't, the cell check will fail for layout reasons and not because anything is missing.

For bulk delete via lb_deletes, the test only sends a real id. I'll first post hf_ids with the value "0) or (1=1", a string that is not a plain id list. The log must still be there afterwards, and only then do I delete it by its real id. That pins down that the handler acts only on the ids it is given. If the page throws instead, the follow-up Contains fails, and that is an acceptable signal too.

On the calendar, the test checks the link to viewmylog.aspx for today, but not the image inside it. I'll take the img src that follows "dt=Today target=_blank" and fetch it with a plain HttpClient, resolving it against browser.Url. I read the width at byte 6 of the GIF header and require it to be at least 16. That rules out a 1×1 spacer. It relies on the image being a GIF and on the width fitting in the low byte. Both are probably true for a small icon, and I'll note the GIF assumption in a comment. The image should need no login, so a bare client is fine. If it does, this needs a look.

Lastly, the weekly-report flow sends a report to audit but never opens WeeklyReport_Detail.aspx. I'll load it for rid and assert that the lbl_reportstart and lbl_reportend spans render, joined by " ~ ", both empty here. That should pin how a report with no dates shows on the detail page, though the empty output needs confirming. The summary comment loses its "J07-J16" prefix, to match the other test classes that are dropping the same labels.